When the player runs out of lives, the on-screen movement controls come back one frame after the game over screen hides them, so they show over the game over screen. Once the game is over, neither control layout (classic or new) should reappear.

In the GUIManager update, an earlier game over branch hides the control layouts. Further down, each layout is turned back on whenever it is inactive: if classicControl is set and classicControls is not active, newControls is switched off and classicControls on, and the reverse happens for the new layout. That re-enable check never looks at the game state. So on the frame after game over hides both layouts, the inactive one is found and turned back on, which is what the existing comment describes.

The smallest fix is to add LevelManager.lifeCount > 0 to both re-enable conditions, so layouts are only restored while the player has lives left. I could move the whole block into an else of the game over branch, but I'd rather not restructure the flow. The caveat is that this relies on the game over branch keying off the same lifeCount condition. That is probably the case, but I still need to confirm it. I'll also update the comment. A test should show that with lifeCount at 0 both layouts stay hidden across later frames, and that with lifeCount above 0 switching classicControl still swaps the layouts.